The collider test that boots a starter with a "Rock" child checks the trigger, the inside-bounds and the bounds-intersection nodes, but it never checks whether a ray crossing the rock's collider is detected. That path goes untested and could regress without anyone noticing. The test should also confirm that a ray running from above the rock to below it registers a hit.

The existing test builds a chain of schematic nodes behind a short wait: trigger, expand, store, an inside check at x 0.9 and a bounds-intersection against the child named "Rock". Each branch logs a marker, and the test asserts on every marker. ColliderIntersectRayNode is not part of that chain, so ray intersection gets no coverage. The simplest fix is to add it to the same chain. The rock and its collider are already set up and already waited on, so it costs only one more node and one more log.

I point the ray's usedObject at "Rock". I set the start at (1.4, 5, 0) and turn on useAsPosition, so the direction value works as an end point at (1.4, -5, 0). That gives a vertical segment through x 1.4 from above the rock to below it. Whether x 1.4 really falls inside the rock's bounds depends on how the rock is placed and scaled in the test setup, which still needs a look. The test should assert that "ray crosses" is logged.